Right now, after the tree's cell context menu has been open, menu items it disabled on opening stay disabled. For example, after adding a file through "Functions › Add to Media Library", the Edit Tags command and its Alt+2 shortcut no longer work. Closing the menu should re-enable those items and clear the library entries it built, so the usual commands work again.

Today popupMenu_Cell_CloseUp is an empty stub. It is listed with the other handlers that Explorer.4.cs wires up but that nothing implements. The cell menu's opening disables some bar items and builds the library sub-items. Because closing does nothing, those items stay disabled. After the menu has been used, a bar item such as OhK (Edit Tags) stays off, and Alt+2 on the tree does nothing.

popupMenu_BeforePopup probably already resets items back to their normal state and clears the library items, so I plan to point the CloseUp handler at it. That is better than writing a second copy of the restore logic that could drift from the first. The stub and its mention in the "no handler" comment both go. One thing I still need to check is that the reset runs after the library item's click, or at least does not stop it, so that the file is really added. The test should open the menu and add a file to a library through the nested submenu. It should then assert that the library holds the track and that OhK is enabled, and that Alt+2 then opens the TAGEditor.